Tunnel auto-restart after a disconnect works through an inline handler in the disconnect code, while a separate restart handler still exists that relies on shared fields for "the" timer and "the" tunnel. The two paths drift apart: the standalone one would restart only the most recently disconnected tunnel, never disposes its timer, and would reconnect tunnels that have been removed from the gateway. I want one restart path. Each disconnect should restart its own tunnel once, after 30 seconds, and a tunnel removed in the meantime should stay disconnected.

Today a qualifying disconnect creates a 30-second System.Timers.Timer and stores it in _tunnelRestartTimer. It also stores the tunnel in _tunnelToRestart. The timer's Elapsed logic is written inline: it stops and disposes the timer, then calls Connect only if ConnectorsGateway.SiteConnectorCollections still contains that tunnel. Separately, OnTunnelRestartTimer(object, ElapsedEventArgs) stops _tunnelRestartTimer and calls _tunnelToRestart.Connect(). It reads the shared fields, so if two tunnels disconnect within the window, the second overwrites both fields. It also skips disposal and the membership check. The fields exist only for that handler. The inline lambda already captures what it needs, so the fields are redundant and misleading.

I'll make OnTunnelRestartTimer the single implementation. It will take the specific timer and tunnel as parameters, stop and dispose the timer, and connect only if the gateway still holds the tunnel. The disconnect path then creates a local timer and hooks Elapsed to a lambda that passes that local timer and theTunnel. Because nothing is shared, overlapping disconnects each restart their own tunnel. I'm keeping the comment that this runs on a thread pool thread rather than the UI thread, since Connect is called off the UI thread. I'm not going to rewire the old event-handler signature to the fields, because the shared state is exactly the problem.

With the fields unused, I need to delete their declarations and check that nothing else in the class refers to them. A test should disconnect two tunnels within 30 seconds and expect each to reconnect exactly once. It should also check that a tunnel removed from the gateway before the timer fires is not reconnected.